Every device view model (NanoTrak, LaserDiode, Polarizer, TEC, Solenoid, LaserSource, InertialMotor and others) hard-codes the same numbers: 5000 ms for waiting on settings to load and 250 for the polling interval. Changing either means hunting down every copy and risks the panels drifting apart. These values should be defined once and shared, so that all device UIs behave the same and can be tuned in one place.

In the NanoTrak view model, 5000 is passed to _nanoTrakModel.WaitForSettingsInitialized in two places: during initialization, where the result is ignored and a later null check catches missing settings, and in the reattach path, where SetSettings(AttachToSettings(SerialNumber), false) runs only if the device is connected and the wait returns true. 250 is passed to StartPolling when the device is connected. The same literals appear in the LaserDiode, Polarizer, TEC, Solenoid, LaserSource and InertialMotor view models. Nothing ties them together, so a tuning change made in one panel silently leaves the others behind.

I'll add a shared defaults holder with a load-settings timeout and a default polling time, and use those in every view model. This keeps behaviour the same as long as they hold 5000 and 250. I'm not making this a per-device property or a user setting. The values are the same everywhere, and a shared constant is the least invasive fix. The holder has to be reachable from every UI assembly, which probably means a common project that they all reference. That still needs checking. Comments that mention "5000 ms" or "250" will go stale if the values change, so they are worth rewording. I'm leaving the branch logic alone: the TEC and Solenoid reattach paths test the negated wait, unlike the others. A test should check that the shared values equal 5000 and 250.